Today, loading a saved replay from local storage will build whatever class the file names, as long as the class is serializable. Loading should accept only the types a replay actually holds, and any other content should be refused before it is constructed.

Right now CLocalSave.Deserialize opens the file and hands it to a plain BinaryFormatter. That formatter resolves and instantiates any serializable type named in the stream. The only things ever saved through here are replays: CReplayData, its COneFC frames, COneNotify, ReqWeapon and PlayerDataBattleMember. So I want reading limited to that set, plus the primitives, enums, strings, arrays, lists and dictionaries they contain. I will attach a SerializationBinder that throws from BindToType on anything outside the set. That happens before the object is built. I am not filtering the result after deserializing, because by then the object already exists and its callbacks have already run.

Dictionaries need care. The formatter also writes their KeyValuePair entries and the default equality comparer, so the binder has to admit those generic definitions and check their type arguments. The test needs two cases. The first saves a replay with frames and a member and reads it back intact; the value checks should pin down the seed, the frame's party count and the member name. The second saves a different marker class and asserts that Load fails and that the marker's OnDeserializing hook never ran. Any new field type added to the replay will have to be added to this list.